The ZaldeDex test for index filling goes through SessionSource from the NSPObjects namespace only to reach the index-filling logic. It should check that logic directly and drop that namespace from the tests, so the test stops depending on session-object code it does not need.

Right now the test builds an ELLELIX_SEST_SESSIONS_SOURCES table and adds a row. It resets SSIndices.SourceId to -1, deletes the row, and reads _Id through a new SessionSource. That one test checks two things: that SourceId ends up as index 3, and that a deleted row still yields 99 through its original version. The only reason the test file imports NSPObjects is to construct SessionSource. I'd rather call IndicesFiller.Fill<SSIndices>(table) on the same table and check what it gives back. The new test name will say the filler returns the marked id column. That should be 3, which is SourceId's position. This assumes SSIndices marks SourceId as its id column, and I need to confirm that.

The test should also pin the other fields. Id sits at column 2. Volume has no column in this table, so it should come out as -1. That shows a missing column comes out as -1. The deleted-row read is no longer covered here, so I should check whether another test still exercises it.